The tower friend list popup no longer builds against the current PopupState base class. Its lifecycle overrides (entering the game state, per-frame update, popup push and pop) don't match the hook names the base class now declares. The bare Instantiate call that creates each friend list item no longer resolves either. The popup should compile again and behave exactly as before: open, fill the friend list, lazily load photos, and clean up its close button on pop.

Today the class overrides OnPushGameState, OnUpdate, OnPushPopupState and OnPopPopupState, and it calls Instantiate unqualified when it builds each TowerDungeon_FriendListItemContainer. The sibling popups (tower reward, hero pub, unit review) are being moved to the same set of base hooks. That tells me PopupState's virtual methods now carry different, unclear-looking names. It probably also means the base no longer supplies an inherited Instantiate.

I'll keep each body untouched and only rename the overrides to the matching base hooks. The mapping is the same one the reward popup uses: game-state push to __n4bf5122f344554c53bde2ebb, update to __ndbc1b4c900ffe48d575b5da5, popup push to __n4d7b3ef7300acf70c892d832, and popup pop to __ne52d9c508c502347344d8c07. Because they stay marked override, the compiler rejects any hook I map to a name the base class doesn't declare. The body of the push-popup hook matters most. It gives photos only to items active in the hierarchy and keeps retrying the inactive ones, so it has to land on the hook that fires on every push. For item creation I'll call UnityEngine.Object.Instantiate explicitly rather than add a helper to the base class. That matches how the other popups are handled, and it doesn't depend on what PopupState inherits.

Anything else in the project that calls these hooks by their old names still needs a look. A test should open the popup and confirm that the list fills with one container per friend. It should check that photos arrive for visible items and get retried for hidden ones. It should also check that popping the popup removes POPUP_TouchInputControl from 02ButtonClose.